The code that lays out the extra note cells and vertical divider lines for the thirty-note grid uses terse, meaningless local names such as xp, xpa, xpb, cLP and cLPa. The fifteen- and twenty-note layouts use equally opaque names. This makes it hard to tell which value is a cell's position and which belongs to a main-camera or zoom-camera divider, and it makes the three near-identical layouts hard to compare side by side. I want the locals in these layout loops to say what they hold, with consistent naming across the three grid sizes. Positions on screen must stay exactly as they are now.

In the thirty-note section, each extra cell is instantiated under ThirtyExtrasHolder. Its x is computed from its local x plus increment20 times the count of extraNodes30, read before the Add. The result goes into a copied Vector3, which is written back to localPosition. The divider loop does the same twice, once for the main-layer line and once for the zoom-layer line. There the offset is increment20*1.3333334f times the list count, read after Add. The names carry no meaning: xp and cLP for the cell, xpa and cLP again for the main line, xpb and cLPa for the zoom line. The reused cLP and the "a" suffixes are the real source of confusion. The fifteen- and twenty-note sections follow the same pattern with _xpos, _pos and numbered variants.

I'll use one scheme for every grid: cellX and cellPos for note cells, mainLineX and mainLinePos for the main-camera divider, and zoomLineX and zoomLinePos for the zoom-camera one. I could pull the shared "shift localPosition.x by an offset" step into a helper, since the code clearly repeats it. But that changes structure across several methods for a task that is only about readability, so I'll keep it to renames. Each new name lives inside its own loop body, so reusing cellX across sections causes no clash.

I also want to drop the explicit (float) casts on the Count values. Multiplying a float by an int already promotes the int, and in the divider expression increment20*1.3333334f is evaluated first, so it is already float. The cell expression is less certain. If increment20 were an int, removing the cast would turn the product into integer multiplication. The numbers would still match at these small counts, but the type should still be checked. It is probably a float; I'll confirm its declaration before removing that cast.

The offsets, the read-before-Add versus read-after-Add order, the layer assignments and the parents all stay as they are. The existing comments about spacing still describe the code correctly. A useful check is to build each grid with a few extras and compare every extra cell's and divider's localPosition.x against the values from before the change. The first cell of each grid should remain at the holder's origin, and the first thirty-note divider should sit one 4/3 spacing along.